Three dialog helpers leak or misbehave. ShowInputBox and ShowDropDownBox never dispose their modal forms after ShowDialog, so window handles build up until the forms happen to be garbage collected. DownloadAFile is worse. It starts an asynchronous download and returns the destination path straight away, while a using block disposes the WebClient under the transfer. Callers get a path that may not exist yet, and a failed download still looks like success. DownloadAFile should return only once the file is fully written, give "" on failure, and leave no progress bar open either way.

Today ShowInputBox builds an FrmInputBox, calls ShowDialog and reads ReturnMessage. ShowDropDownBox does the same with FrmDropDownBox. A form shown modally is not disposed when it closes, so both leak until collection. The fix is to wrap each in a using block. ReturnMessage is read before the form is disposed, and returning from inside the block keeps that order.

DownloadAFile calls DownloadFileAsync inside a using block and returns destination right away. The using block disposes the WebClient while the transfer is still running. Callers then read a file that is partial or missing. Errors never reach them because nothing observes the completion event. The callers expect a synchronous contract, a path they can open, so the method has to wait. I could call the blocking DownloadFile, but this runs on the UI thread and the optional progress bar is updated through DownloadProgressChanged. Blocking would freeze both the form and the bar. Instead I use DownloadFileTaskAsync and loop on download.IsCompleted with Application.DoEvents and a short Thread.Sleep(20). That keeps messages pumping and the bar moving, and the WebClient is disposed only after the task ends. DoEvents opens the door to re-entrancy, but this helper is already a modal-style wait, so I accept that.

On success the bar closes itself when it reaches 100. On failure it stays stuck partway, so I call CloseProgressBar(ProgressbarId) once the task has finished. That call probably needs to tolerate a bar that is already closed, or an id that was never set when no bar was requested. I need to check that. I read download.Status and return destination only on RanToCompletion, otherwise "". Checking the status means the exception is never rethrown, which matches "empty means failed". A canceled or faulted task both fall into that "" case.

The test should download a known payload through the bar path and assert that the returned path equals destination. It should then check the bytes match right away, with no pumping first, since the file must already be complete. After pumping, no FrmProgressBarGeneral should remain open. A second call against a missing URL should return "" and also leave no bar open.